The message viewer window, like several other UI classes, is hard to read. The close event is declared with long hand-written add and remove logic that nobody should need to follow. A local in the sizing code is called `screenHeight` even though it holds the screen width, which invites a wrong fix later. Other UI files have the same problem, with meaningless names such as `a`/`r`, `num`/`num2` and `ex2`. I want this code to read plainly, with the event declared in the ordinary way and names that match their contents. Behaviour must not change.

`BackMessageViewer` keeps a private `_windowClose` delegate. The public `WindowClose` event has custom accessors. Each accessor takes a snapshot of the field, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and retries `Interlocked.CompareExchange` until the swap succeeds. That is essentially what the C# compiler already emits for a field-like event. A plain `public event EventHandler<MessageViewerCloseEventArgs> WindowClose;` therefore gives the same subscribe and unsubscribe semantics with none of the boilerplate. I prefer that to tidying the loop, because keeping it means keeping code that adds nothing. Once the backing field is gone, `OnWindowClose` has to refer to `WindowClose` directly inside the class. It keeps the null check, raises the event with `RunOnExit`, and still calls `Close()` afterwards. I should also check that nothing else in the project touches `_windowClose`.

In the sizing method, when `width > 0` the code reads `SystemInformation.VirtualScreen`, stores `.Width` in a variable named `screenHeight`, and clamps `this.Width` to it. The logic is correct and the name is wrong. I'll read the width straight into a properly named `screenWidth`. The clamp stays exactly as it is: a requested width below the virtual screen width is used as given, and anything else is capped at that width.

The related renames in other files follow the same idea. `sessions`/`tracks` replace `a`/`r` around `GetMediaCapacity`, and that doc comment gets a plain-language explanation. `ReportABug` gets `firstIndex`/`endIndex`/`logManager` and `ex`, an inline logger initializer, and `IsChecked == true` in place of the `GetValueOrDefault() && HasValue` pair. None of this should alter behaviour. Tests should pin down three things. Handlers subscribed to `WindowClose` get one call each with the right `RunOnExit`, and an unsubscribed handler gets none. `OnWindowClose` works when nobody has subscribed. The width clamp keeps its boundary at the virtual screen width.